Joining a hosted game fails when the guest types the host's password with different capitalization, for example "secret" against "Secret". Password matching should ignore letter case, so a guest with the right password can join however they capitalize it.

Right now the static `Password` property just wraps `LiteNetLib4MirrorTransport.Singleton.authCode`: the getter returns it and the setter stores the value unchanged. The transport probably compares auth codes as exact strings, so any case difference rejects the connection. I could change the comparison inside the transport, but that is library code. The simpler route is to normalize at the one setter that both host and guest probably go through, lowercasing the value before storing it. Then both sides hold the same form. I'll add a short comment saying why the value is lowercased.

I still need to check that nothing writes `authCode` directly and so bypasses the setter. Calling `ToLower` on a null value would throw, so I need to confirm callers never pass null; an empty string is fine. The getter now returns the lowercased text, so any UI that shows the password will display it in lowercase. A test should check that setting "AbC" reads back as "abc", and that a host using "Secret" accepts a guest who enters "SECRET".